The app editing dialog has no test coverage for suite applications. When an app is the parent of other registered apps, the dialog should lock the suite selector, offer a way to view the suite's member apps, list matching inventory (audit) entries, and show the chosen entry's details. A regression here would quietly break how admins manage suites, so this behaviour needs a test that protects it.

The existing tests in AppDialogTests exercise the push dialog and similar paths, but nothing covers opening an app that has children. In that case the dialog is probably meant to disable cmbSuite, since a parent cannot itself belong to a suite, and to show btnShowSuite. It should also fill cmbInv from tblAudit. I set this up with EmptyDatabase and RegisterApp for "Office" and "Word", then set Word's ParentAppNo to Office. I also insert one audit row with a name, language, version, uninstall string and install location, so both buttons have real data to work with.

The test opens the dialog for Office and checks that cmbSuite is disabled, that btnShowSuite is visible and that "Office 2010" is among the cmbInv items. It then selects that entry and runs btnShowSuite_Click and btnDetails_Click, catching the windows that pop up with the Dialogs helper and closing each one. The frmSuiteMembers window must list exactly "Word". Exactly two windows should be seen, and the second should start with the "Application Name = … Language = … Version = … Uninstall String = …" text separated by vbCr. I check only the start of that text, so any later lines such as the install location can change without breaking the test. If the dialog code fails any of these checks, it will need fixing as well.